The lobby test where a team posts a request, another team joins, and the poster departs only covers a poster flying one pilot. A poster that flies two pilots needs coverage too: when the battle starts, both pilots should appear on the field after the joining team's two.

Today the battle team, the sortie pilots and the status boxes are all sized to three (SORTIE_MAX, and a literal new StatusBox[3] in both battle forms). The sortie setup loops over battleTeam_.Length but writes into sortiePilots_ and sortiePlanes_. I am giving the battle team one more slot for a helper while the sortie arrays stay at SORTIE_MAX. So the sortie loop has to run over sortiePilots_.Length, and the three-pilot check has to look at sortiePilots_. The status boxes have to follow battleTeam_.Length, or a unit in the new slot has no box. Loading must still read only SORTIE_MAX team entries so older saves line up. The save side probably needs the same check: it should write three entries, not the longer array.

In the lobby test I give the poster a second pilot. It is a new Character with the next index, set up with NewGame, added through AddNewCharacter, given airplanes_ element 1, and put in battleTeam_[1]. After departure, the test should pin down that myGroup_.units_ from index 2 onward holds exactly two units, and that both pilots' belongTeamId_ equals a. That checks the count, the order and that the pilots belong to the same team, not just that they exist.